The page-rotation code in the PDF viewer casts the container to C1ListViewerItem and then to Border in two separate steps. That is wordier than it needs to be and would throw if the container were some other type. I want the same rotation behaviour with simpler, tighter code.

Right now, when a container is found, the code hard-casts it to C1ListViewerItem and passes that to VisualTreeHelper.GetChild to get child 0. It then checks `child is Border`, casts again to a local `p`, builds a RotateTransform around the border's centre using _angle and half of ActualWidth and ActualHeight, and assigns it to RenderTransform. The first cast adds nothing, because GetChild accepts any DependencyObject. It also throws an InvalidCastException if the container is ever not a C1ListViewerItem. The check followed by a second cast is redundant too.

I'll pass `container` straight to GetChild. I'll use a pattern match, `child is Border border`, and assign the new RotateTransform inline. The behaviour for a Border child stays the same, with the same angle and the same centre point. One edge case is still open: GetChild with index 0 still throws if the container has no visual children. The null check on `container` only covers a missing container. A test should check that a page's Border ends up with a RotateTransform whose Angle equals _angle and whose CenterX and CenterY are half of its actual size.